The shared connection code picks between the Vertex, DTTS, Saudi and Syrian database connections by comparing the system source against the bare numbers 1 to 4. A reader has to guess which number means which system, and nothing ties the values to the rest of the codebase. If one system's number ever shifted, this code would quietly hand back the wrong connection. The selection should read in terms of the named systems and stay tied to the project's existing system source definitions. Runtime behaviour must not change.

Inside the lock on padlock, the method first checks whether the cached connection for the requested systemSource is still null. If so, it creates a new SqlConnection from connectionString and stores it in Vertexinstance, Dttsinstance, Saudiinstance or Syrianinstance. It then copies the matching field into instance. Every one of these branches compares systemSource, an int, against the literals 1, 2, 3 and 4. The meaning lives only in the field names next to each literal, so the number-to-system mapping is easy to misread. It is also copied in two places, the creation block and the assignment block.

The codebase already seems to have a Shortcuts.SystemSource enum in ClassLibrary.GlobalModels.Systems with VertexSystem, DTTS, SaudiSystem and SyrianSystem members. My plan is to add that using and swap each literal for a cast of the matching member to int. I am keeping systemSource as an int instead of changing the parameter to the enum type, because that would ripple into every caller, and this change should stay confined to this file.

The main risk is a mismatch between the literals and the enum values. I still need to open the enum and confirm that VertexSystem is 1, DTTS is 2, SaudiSystem is 3 and SyrianSystem is 4, or the wrong cached connection gets returned. An unknown systemSource still matches no branch, and instance is left as whatever it already held; I am not touching that.

A test should call the method with each of the four enum values and check two things: repeated calls return the same SqlConnection object, and different sources get distinct connections.